When Optimator starts in small-molecule mode, the compound grid is labelled as if for peptides: the name and formula columns show the sequence captions. Dwell-time defaults and the other mode-based defaults are likewise swapped between small-molecule and peptide. Small-molecule users should see "Compound Name" and "Formula" and get the defaults meant for their mode.

In the method editor, every mode check compares OptimizerApplicationMode against SMALLMOL where the behaviour belongs to peptide mode. As a result, small-molecule mode renames the CompoundName and Formula headers to HDR_SEQUENCENAME and HDR_SEQUENCE, and it also hides PrecursorIonCharge and ProductIonName only outside small-molecule mode. The same mix-up sets an empty dwell time to 5, ticks rdoInjection for DefaultProject, and takes cellAccelVoltageForPeptide, all in small-molecule mode. One comment even says "as written" about this. The project loader has the same swap for OptDwellTime. I'm turning each of these checks to PEPTIDE and fixing the comments. I'm not inverting the branch bodies, because the bodies already describe peptide behaviour and only the condition is wrong.

In the startup test, a plain start should land in small-molecule mode. I'll find the UltraGrid named "ultraGrid" among the form's controls and check that band 0 shows "Compound Name" and "Formula". That pins down the header fix. The dwell-time default could use its own test later.